The code that reads the installed .NET Framework versions from the registry opens a number of RegistryKey handles and never closes them. Each one stays open until the garbage collector happens to reclaim it, so a process that checks versions more than once keeps building up handles. Every key opened during the version check should be released as soon as the check no longer needs it.

InstalledDotNetVersions opens the NDP key under LocalMachine and then works through its subkey names. For each name it opens that subkey three separate times: once passed straight into GetDotNetVersion, once as subKey to reach "Client", and once as regKey to reach "Full". The "Client" and "Full" children are also opened inline and passed to GetDotNetVersion. None of these handles is disposed. The inline ones are the awkward case because the caller never holds them in a variable. I could pull each call into a local and dispose it at the call site. It is simpler to have GetDotNetVersion take ownership of its parentKey and release it with a using declaration at the top. A using on a null reference does nothing, so the existing null check still handles a missing subkey. The NDP key, subKey and regKey become using declarations in the caller. In the loop they are released at the end of each iteration, not at the end of the method.

GetDotNetVersion now disposes whatever it is given, so I need to check every other caller of it. This makes sure none of them passes a key they plan to keep using afterwards. The repeated OpenSubKey of the same name is odd, but I am leaving it as it is and only fixing the lifetimes. A test should confirm that the returned version list is unchanged, including when "Client" or "Full" are absent and null reaches the method.